The local variable names in updateSendCommand_GetQuaternion are hard to follow. needNodes16bits holds a single byte, and a, jj and needNodes_bool say nothing about their roles. Anyone reading or reviewing the node-mask logic has to decode it first. Please give these variables clear, accurate names. The command bytes the method produces must stay exactly the same.

The method walks the requested node indices and builds a bitmask from them. For each entry after the first, it skips the entry if it repeats an earlier one or is above 5. It adds 2 to the power of the index to a double accumulator when the index is below 8. Then it converts the total to a byte and passes it to convertToCommand with theSendCommand.GetQuaternion. The names hide all of this. needNodes16bits is a byte, not 16 bits. a is really a running sum. needNodes_bool is a skip flag. jj is the current node. I plan to rename them to needNodesMask, sum, skip and node.

This is a naming change only. I am leaving the control flow, the comparisons, the Math.Pow accumulation and Convert.ToByte as they are, so the output cannot change. All the names are local to the method, so no caller needs updating. A test should pass fixed needNodes arrays, including duplicates, values above 5 and values at or above 8. It should check that theSendCommandByte_GetQuaternion holds the same bytes as before the rename and that the method returns true.